The model classes in LANBENOR.Model initialise their backing fields with redundant casts, such as `(int)0` for `_iTradingDate` and `(double)0` for `_dEarning`. This adds noise and looks odd next to ordinary C#. The initialisers should read as plain literals, with the same values and behaviour.

Several classes declare `_iTradingDate` as `(int)0`, and one also declares `_dEarning` as `(double)0`. The literal `0` is already an `int`. Assigning it to a `double` field is an implicit constant conversion the compiler performs at compile time. The casts therefore do nothing, and the fields start at zero with or without them. I am dropping the casts rather than writing `0d` or `0.0`, because bare `0` is the simplest form and is equally exact for a double. Removing the initialisers entirely would also work, since fields default to zero, but keeping them preserves the explicit intent the surrounding code shows.

The same pattern probably appears in other model files. It is worth searching for `(int)0`, `(double)0` and similar casts so the cleanup stays consistent. There is no behaviour to pin down beyond a sanity check that a freshly constructed object still reports 0 for `iTradingDate` and `dEarning`. A successful build is the main check.